Each test starts a fresh Play session, but some static session state from an earlier test leaks into the next one. That state is the watch-video counter and the pending home-button interstitial. Because of it, a test about watching a video at the first death can behave differently depending on which tests ran before. Each Play should start with a clean session.

The Play harness already resets a few static things when it is constructed. It clears TitleMain's private rateAsked field through reflection so that every program starts as new. It does not touch Configuration.watchVideoCounter or Configuration.SHOW_HOME_BUTTON_AD, and these are static too, so they carry over between tests in the same process. The new video-continue test depends on the counter, probably because the popup offers continueButton only while the counter allows it. TitleMain will now show a Heyzap interstitial when SHOW_HOME_BUTTON_AD is still set as the title comes up, unless ads have been removed. A leftover true from a prior "go home" would fire an ad on the next test's title screen.

I reset both fields right next to the rateAsked reset, before Host is created. That way the title screen sees a clean flag on its first frame. I set them directly because they appear to be accessible static fields, so reflection is not needed here. The test should pin down that the first death offers the video continue and that no stray ad shows when the title comes up.